Three things go wrong around login and logout. The auto-login choice the user saved is ignored when the app starts. After a session is restored, the database service does not know which user is signed in. After logout, no login form comes back. Each should behave consistently across restarts and account switches.

The view model sets IsLoginMode but always starts EnableAutoLogin at its default. Whatever the user chose last time is lost, so I read it from LoginSettings.Load() in the constructor before InitializeAsync runs. In the restore path, once the token is refreshed, I call _databaseService.SetAuthToken(refreshedUser.IdToken) but never tell it the uid. The database service now clears its current user on UserLoggedOut, so a restored session would leave it without an owner for uploads. I have to set SetCurrentUser(refreshedUser.Uid) next to the token, before StartRealtimeSync. Otherwise sync probably targets no user, or the previous one.

ShowLoginFormAfterLogout is empty, so logout leaves the user stuck. If the shell's MainFrame holds a StartupPage, I ask it for ShowLoginOverlay. With another page, or no shell, nothing happens. Whether that case needs navigation still needs a look. Tests should cover three things: the saved auto-login flag loads, a restored session sets the database user, and logout clears it.